The IO card slot's selection notifications have no test coverage. Choosing a card directly should announce the config change to listeners and raise a property change. Setting a card quietly, such as while loading saved settings, should raise nothing until the selection is refreshed. Then it should raise only a property change and no config update. A regression here would silently break loading or change tracking.

CustomIOCardData already has two ways to set its card. Assigning SelectedCard goes through the setter, which raises PropertyChanged and fires CustomCardConfigUpdated with the slot name, the previous card and the chosen card. SetSelectedCardNoEvents stores the value without notifying, and UpdateCardSelection exists to surface that value to bindings afterwards. Nothing pins down how these paths differ. Someone could easily make UpdateCardSelection route through the public setter, or make the quiet setter notify. Either change would turn a restore into a spurious "config changed" event. I am leaving the production code alone and adding one test to the existing suite.

The test builds a slot named "Card A" with an empty card list. It records every PropertyName and every config update, formatted as name:previous>chosen. Choosing Input should give exactly one "SelectedCard" change and one update of "Card A:>Input", with nothing before the arrow, since there was no earlier card. A quiet set to Output must leave the change count at one. After UpdateCardSelection, SelectedCard reads Output and there are two changes, but still only one config update.